The host's listing of nearby enemies gives a screen point to tap for each one. Today that point is the target trigger's origin, and that origin sits at the enemy's feet. A tap there can miss the enemy. Tutorial tests and players who tap the listed point need it on the part a shot actually hits.

Right now the Host listing finds each Enemy's "TargetTrigger" child and passes its transform position to AddNear. If there is no such child, it uses the enemy's own position. The trigger's box stands on the enemy's feet, so its transform position is the bottom of the shootable volume, not the middle. A tap at the projected point can land on the ground or at the very edge of the hit box. The tutorial tests rely on this. They read "at (x y)" from the screen and tap there to clear each "Tap on the monster" prompt.

I will aim at the centre of the trigger collider's bounds, which is the middle of what a shot hits. Collider bounds are the simplest choice, and I prefer them to a fixed height offset because they follow whatever size each enemy's box has. If the trigger is missing or has no collider, I fall back to the enemy's transform position. The behaviour that needs pinning down is a test where tapping the listed point actually kills the tutorial zombies and orcs. That includes the orc standing 1.5 behind another, whose listed point must still be hittable.